The wiring accessories view model throws a NullReferenceException in two situations. One is when no wiring accessories range is selected while the colour label is being worked out. The other is when a plate's mechanism association has no Children collection. In both cases the view should carry on normally instead of crashing.

Two spots dereference values that can be null. The mech-fix check reads currentWiringAccessoriesRange.AvailableMountingTypes and calls HasFlag for Fixation, then Flush, and goes on from there. If no range is selected yet, the first access throws. In the plate sizing code, the multipleMechanisms test calls association.Children.Any() on the entries in WiringAccessoriesItemMechanismAssociations until one has children. An association whose Children was never set, probably because it was loaded or built without one, crashes the whole computation.

The smallest fix is to treat a missing range as "not mech-fix" and a missing Children collection as "no children". I'll put a null check in front of the existing conditions. Because && short-circuits, the rest of each expression stays as it is. This keeps behaviour the same whenever the values exist, and I don't have to change how ranges or associations get populated, which other code may rely on. Tests should cover three cases: a null range gives mechFix false with no exception, an association with null Children counts as having no children, and associations with children are still detected.